Several places that set a form's owner use a redundant cast: this is cast to Form inside the Anw1 code, and in the MDI host ActiveMdiChild is cast to ANWENDUNG1 only to assign Owner. These casts add noise and trigger redundant-cast warnings. Please remove them without changing which form ends up as the owner.

Right now, when the ANW1_DIALOG is created (in two places) and when the info box is shown, the code assigns Owner = (Form)this. The class evidently derives from Form, so the cast does nothing. In the MDI project, the dialog's Owner is set to ActiveMdiChild cast to Anw1.ANWENDUNG1. Owner has type Form, and ActiveMdiChild is already a Form, so that downcast is not needed for the assignment either. The `is` check just before it means the cast can never fail at this point. It only adds clutter and draws analyzer warnings.

I am dropping only these casts. The casts used to reach BGlobals, AGlobals and Text stay, because BGlobals and AGlobals belong to ANWENDUNG1. Behaviour does not change: the same object becomes the owner, and Show/ShowDialog and Dispose keep the same order. No test is needed beyond a build with no new warnings. A quick manual check that the dialogs still stay on top of the right window would confirm it.